Clicking a music category node in the library tree should list the songs analyzed into that category. Right now the view is selected by node text, and the Urban subcategory shares its GUID with its parent Stylish group. That makes the two nodes indistinguishable, so the subcategory cannot show only Urban songs.

In the library target view setup, the Urban group node is created with "2814e8da-…", and a comment notes that the Urban subcategory node reuses that same GUID. Until now, node selection passed the node's display text as the playlist name, so the shared ID was harmless. I now want selection to hand the node's ID (its tag's UserData) to the library view. The database side will map that ID either to a single 13-way category or to a 4-way group through Conv13To4. With a shared ID, the group lookup for Stylish and the Urban leaf would collide. Because the shared ID is only a key in the group table, the Urban leaf would show the whole Stylish group.

The fix is to give SN_Urban its own GUID, "7721E2AF-BD6A-4948-B403-7A0E7A06EDA9", and drop the comment. The parent keeps "2814e8da-…", which stays the Stylish group key. I could have left the IDs alone and special-cased the lookup, but unique IDs are simpler. Probably nothing persisted depends on the old Urban leaf ID, but that still needs a look. A test should confirm that selecting the Urban leaf yields only Urban songs and that selecting the Urban group yields every song that maps to Stylish.